The lobby tests are named and introduced by a job number, e.g. a method called "Job12_ItemsBoughtPutInASlotSwappedAndEmptied_Saved", and a header comment calling the class "Jobs 8..15". The start-up and stage test classes carry the same kind of numbering in their header comments. These numbers say nothing about behaviour, and they go stale whenever tests are added, split or reordered. The tests should be named and introduced only by what they check, so that a test runner's list and each class's summary read as plain descriptions of player-facing behaviour.

Today every test method in LobbyTests starts with a "JobNN_" prefix, running from Job08 to Job15. The class comment describes the file as "Jobs 8..15: the lobby as a player clicks it, from a first start." The sibling classes use the same scheme in their comments. StartTests says "Jobs 1 to 7", and StageTests says "The stage's jobs (16 to 23)". The numbers link the three classes into one global sequence. Nothing in the test bodies relies on that sequence: each test calls Enter itself, with its own wallet values or none, and asserts on its own view. The prefix is pure labelling, and it goes stale whenever a test is inserted or moved.

The fix is to drop the "JobNN_" prefix from each [Fact] method and keep the descriptive remainder unchanged. For example, Job09_LockedCostumeBoughtWithGoldenSoulsIsUnlockedAndChosen becomes LockedCostumeBoughtWithGoldenSoulsIsUnlockedAndChosen. The rest of each name already states the behaviour, so no wording needs inventing. The header comment becomes "The lobby as a player clicks it, from a first start." The same cleanup applies to the StartTests and StageTests header comments, so no file still refers to a numbering the others have dropped.

One alternative would be to renumber, or to move the numbers into xUnit traits or DisplayName. Either would keep an ordering that nothing in these tests needs. It would also have to be kept in step across three files, which is the maintenance burden being removed. Plain names are simpler and still sort sensibly in a runner.

Renaming test methods changes only their identifiers, and xUnit discovers facts by attribute, not by name. Behaviour and assertions stay exactly as they are. I still need to search the project for any references to the old names, such as run scripts, filters or docs mentioning "Job08", and update those too. The stripped names must stay unique within the class. They do, because each suffix was already distinct. No new test is needed. Success means the same set of facts runs and passes under the new names, with nothing counted twice and nothing lost.